Several test suites repeat one setup sequence: boot once to get a profile, close some missions, write extra saved values, boot again, wait for the star meadow to appear and the fade to clear, then open a building's screen through its tile and work button. The copies differ in small ways, and some never wait for the fade before touching the opened screen. The shared test-game helper should support writing save data during this setup and opening a building screen. Then every test reaches the menu and its screens the same reliable way.

Today TestGame.BootToMenu boots, waits for Game.Missions, closes the named missions, boots again with Save and Cloud, and waits until a Screen_StarMeadow exists and the FadingScreen's UIWidget alpha is 0. It has no place to write other save values before the second boot. Because of that, VillageTests keeps its own private Menu(prepare, closed) and Faded helpers. ShopTests inlines the whole sequence so it can set Save_SageRank. StoryTests calls BootToMenu, writes the rank, and then boots a second time by hand. Opening a building is duplicated too. VillageTests has a private Open<T> that asserts the work button is shown and waits for the fade. ShopTests and StoryTests click the tile and the work button but wait only for the screen object, not the fade, so they can act on a screen that is still covered.

I'll add an overload of BootToMenu that takes an optional prepare action and runs it after the missions are closed and before the second boot. The existing params-only signature will forward null, so current callers keep working. I'll also promote Open<T>, the fade check, and the "menu shown" check into TestGame as public helpers. Open<T> keeps the assertion that ButtonsGrid/WorkButton is active before clicking, and every caller gets the fade wait for free.

I chose an overload over changing the existing signature because callers that pass only mission names shouldn't have to pass null. I placed the Action first so that params can still close the parameter list. ShopTests has to build its mission array with Concat(...).ToArray(), since the params parameter is a string[] and Concat yields an IEnumerable<string>. After that, VillageTests drops its private copies and its OpenEquip uses the shared fade check, StoryTests loses its second manual boot, and ShellTests' wait can use the shared menu-shown check. The existing tests exercise the change directly. A Sage rank written in prepare must be visible after the reboot, and screens opened through Open<T> must be fully faded in before the test clicks anything.